The project fails to compile. Several mesh-building routines for scenery declare two locals in a single `var` statement, which C# rejects because an implicitly typed declaration may have only one declarator. The affected spots are the raised facets on the rock stones, the six sides of each tree branch, and the top and underside colours of each tree crown. The game has to build again, and the generated rocks, branches and crowns must look exactly as they do now. The same mistake may appear in other presentation code and should be fixed there too.

The scenery generator writes its meshes in a dense style, and in three places it declares two locals on one line with `var`. In the rock routine, inside the facet branch, `var a=Vector3.Lerp(...),b=Vector3.Lerp(...)` builds the two lower corners of each facet. In `Branch`, `var pa=...,pb=...` builds the two ring directions for each of the six sides. In `Crown`, `var top=color*R(...),under=color*.67f` builds the cap and underside shades. The C# compiler gives CS0819 for each of these, because an implicitly typed declaration allows only one declarator. The file does not build as written.

The simplest fix is to write the type out and keep each pair on one line. The types are clear from the expressions. `ring` is a `Vector3[,]` and `Vector3.Lerp` returns a `Vector3`, so `a` and `b` are `Vector3`. In `pa` and `pb`, `side` and `depth` are `Vector3`, and scaling them by a cosine or sine and adding them gives a `Vector3`. In `Crown`, `color` is a `Color`, and multiplying a `Color` by a float gives a `Color`, so `top` and `under` are `Color`. The other option is to split each pair into two `var` statements. That would also compile, but it adds lines to a file that is deliberately compact and gains nothing. Explicit types keep the current shape of each line.

Order of evaluation matters here because everything draws from the random helper `R`. In `Crown`, `top` calls `R(.98f,1.12f)` and `under` does not call `R` at all. In the rock and branch lines no extra random call happens between the two declarators. Neither fix reorders anything, so the random sequence, and every vertex position and colour, stays the same. A nearby name needs care. The rock routine later has `var top=Vector3.zero`, a single declarator, so it is valid. It sits in a different scope from the crown's `top`, so typing the crown's `top` as `Color` cannot clash with it. Single-declarator `var` lines such as `outward`, `shade` and `axis` are valid and stay as they are.

The same pattern probably appears elsewhere in the presentation code. The radar builder declares `var signal=MissileFactoryPalette.Signal(team), cold=MissileFactoryPalette.ColdWhite`, which breaks the same rule, so I will type it as `Color` as well, assuming both palette members return `Color`. I should search the project for `var` followed later on the same statement by a comma-separated second declarator, to catch any others before calling the build fixed. The compiler's error list is the reliable check for that.

Nothing about how the code behaves should change. Every edit is only about types. No values, no order of calls and no mesh topology change. The facet offset of 0.008 and the height of 0.035 on the rocks, the six sides of each branch, and the crown alpha values of .42 on top and .2 underneath all stay exactly as they are.

For testing, the main check is that the project compiles cleanly. Beyond that, it is worth pinning down that generation is deterministic. With a fixed seed, a rock, a branch and a crown should produce the same vertex and colour arrays as an expected snapshot. That confirms the type changes did not shift the random sequence or any geometry. If such a snapshot test already exists it should pass unchanged. If it does not, a small one for these three routines would guard against reordering by later cleanups in this compact code.